When a Maq object is deep-copied through __MOVE, the copy and its source share the same agz character array, so changing characters in one silently changes the other. A deep copy should own an independent agz array so that edits stay isolated.

Right now __MOVE casts obj to Maq and assigns temp.agz straight into this.agz. Only the reference is copied, so the copy aliases the source's array, which the existing comment admits. Any later in-place write to agz on either object shows up in both, even though __MOVE is meant to produce a copy. mar is handled differently: its contents go into the copy's own __IecString through mar.__MOVE, so agz is the odd one out.

I'll clone the array with char[] Clone, which is enough because char is a value type. If temp.agz is null, the copy's agz stays null rather than throwing, keeping today's tolerance for a null source array. I'll also rewrite the comment to match. A test should deep-copy a Maq, change a character in one agz, and check that the other is unchanged. It should also cover a null agz on the source.